Every time a purchase finishes, the billing manager looks up, possibly attaches, and reconfigures its server API helper before checking the receipt. Setup work runs inside the purchase callback, and the manager does not have its helper from the start. The helper should be attached and wired to the receipt callback once, when the persistent billing manager object is created.

Right now `PurchaseFinished` calls `GetComponent<DApiAccess>()`, adds the component if it is missing, and calls `SetSendMsg(gameObject, "CallbackCheckReceipt")` on every purchase that gets past the `SDKError` return. Only then does it build the `ReceiptInfo` and start the `CheckReceipt` coroutine. The helper's wiring never changes between purchases, so this per-purchase lookup and reconfiguration is redundant. It also ties the helper's existence to the first purchase that gets that far, not to the manager itself.

I'll attach `DApiAccess` and call `SetSendMsg(go, "CallbackCheckReceipt")` right after `AddComponent<BillingManager>()` in the lazy-creation branch. The object is under `DontDestroyOnLoad`, so the setup happens once and lives as long as the manager. `PurchaseFinished` then only fetches the component inline. This depends on the creation branch being the only way a BillingManager comes into existence. If an instance is ever placed in a scene or created some other way, `GetComponent` would return null and throw, so I still need to check for other creation paths. A test should show that two purchases in a row leave exactly one `DApiAccess` on the manager, and that `CallbackCheckReceipt` still fires for each.